The weather forecast address is hard-coded in the map window, so pointing the app at a different or test server means rebuilding it. Deployers should be able to set the forecast server in the application's configuration file. Also, choosing Ciudad Real on the map currently loads no forecast.

Today the background worker builds its request by joining a fixed host with "/xml/municipios/localidad_", the municipality code and ".xml", then fetches it synchronously. I want the base address to come from appSettings under the key servidorPrevision, read through ConfigurationManager. That means importing System.Configuration, and probably adding an assembly reference to it. The app.config also needs that key, with scheme and host and no trailing slash, because the path already starts with "/". If the key is missing, AppSettings returns null and the URL starts with "/xml/...". WebRequest.Create will probably reject that relative address, so the worker's error path still needs a look. I am also dropping the using for MapaEspana.tiempo1, which this file no longer appears to need.

The switch that maps the selected region to a city and code has a case for "ciudadReal". The region name that actually reaches it probably starts with a capital letter, so the comparison never matches and no code is set. I am changing the case label to "CiudadReal", and I still need to check that this matches the element's name exactly. A test should check two things. With the key set, the request URI should be the configured base followed by the municipality path and code. Selecting Ciudad Real should give code 13034.